Some tests call the depot web service directly instead of going through the forms that users work with. In this file, one test submits an outbound list and then tries to delete, update and resubmit it straight through the service client. The suite should check behaviour through the screens, and these direct service-call tests should go.

The test A_submitted_list_can_no_longer_be_changed_deleted_or_submitted drafts a list. It then calls InvOutboundListSubmit, InvOutboundListDelete, InvOutboundListUpdateAll and InvOutboundListSubmit again through FormCommon.GetServiceClient(). It expects "S" and then "F" statuses, plus the message that the list "已提交，不能再修改或删除". At the end it aborts the client and checks that the stored Status is 2. No form is involved, so the test checks the service contract rather than what a user can do. The companion test files are dropping tests of the same kind and moving the limit checks into form-driven steps, such as over-quantity entries that the editor refuses before a valid save.

I am deleting this test outright rather than rewriting it against a form. The neighbouring Fact tests already open forms, such as Open<Fm_Stat_Sal_Col>, and stay as they are. I still need to check whether a form test covers the "submitted list is locked" rule, or whether that coverage simply goes away. If the Draft helper, or the service-client import in this file, is used only by the removed test, it should probably go as well, so I need to look at its other callers.